In the audio study form, the method that loads all of the form's localized captions and messages is called volumeButtonProperty. The name suggests it only configures a volume button. That misleads anyone reading the constructor or the comments that refer to it. The name should say what the method really does. Behaviour must not change.

Today the constructor calls volumeButtonProperty just before UpdateDisplay. Its own summary comment has to start with "Despite its name" because it really loads every localized caption and message, and UpdateDisplay reads those fields. It also reads the same edition registry value that Wizard_Load reads to choose the logo, and it uses that value to pick the window title. I am renaming it to LoadLocalizedStrings, which is what it does. That lets the summary drop the apology. The method body, and the order of calls in the constructor, stay exactly as they are.

A rename is not finished until every comment that names the method is updated. In the form, the comment near the pictureBoxAlternateLogo setup mentions it, and it explains that both registry checks must agree. The summary of Constants mentions it too. I'll search the project for any other reference to the old name. Since the method is private there should be none outside the form, but reflection or designer strings still need a look. No new test is needed beyond confirming that the project builds and that the form still shows a title and logo that match.